The POS sales-by-goods report shows zero for every item. Both the per-goods rows and the package ("套餐") rows report a quantity of 0 and a total of 0, no matter how much was sold. The report should show net sales for each goods and each package. Lines on cancelled orders should not count. Refunded lines should be subtracted from the normal sales. This matters because staff use the report to reconcile sales and check stock movement, and right now it tells them nothing.

Right now `cx.mount` and `cx.total` are each computed as one sum minus that very same sum. For goods rows, the code filters `result2` on `poss.sd.goodsid == p.goodsid`, sums `quantity` or `receivedamount`, then subtracts the identical expression. Package rows do the same over `all`, filtered on `packageid == package.id`. So every value is zero. The shape of the code clearly means "sales minus refunds", but nobody ever wrote the conditions that tell the two halves apart.

The fix is to make the two sums different. The first sum should cover lines that are neither cancelled nor refunded. The second sum, which gets subtracted, should cover lines that are refunded but not cancelled. Cancelled lines should be left out of both sums, because a cancelled order never happened as a sale. For goods the flags are read as `poss.iscancel` and `poss.isrefund`, next to the detail `poss.sd`. For packages they are read straight off each element of `all` as `p.iscancel`/`p.isrefund` (or `t.` in the total). I'll wrap them in `Convert.ToBoolean` because the field types are probably nullable or numeric. I should check that null converts to false, which it does for `Convert.ToBoolean` on a null object. I should also check that these fields really exist on the projected types of `result2` and `all`. I'm assuming the query that builds them carries them through, and that still needs a look. One alternative is to subtract the absolute value of refund quantities. I'm not choosing it, because I don't know whether refund lines store negative quantities. If they do, subtracting them would add them back. I need to confirm how refunds are recorded before I trust the sign.

I'm keeping the repeated `ToList().FindAll` calls as they are, so the change stays focused on correctness. They materialise the list four times per row, which is wasteful. Hoisting them into a single grouped pass would be a separate cleanup.

A test should seed one goods and one package, each with a normal sale, a refunded line, a cancelled sale, and a cancelled refund. It should then assert that quantity and total equal the normal sale minus the refund only. It should also check that rows with only cancelled lines come out as zero, and that a null flag is treated as not set.